The server code registers handlers and sends messages using bare integer message IDs such as 200, 201, 103, 107 and 108, scattered through MasterServer, OpenTable and ServerTable. Nothing at the call site tells a reader which message a number means. Checking whether a handler and its sender agree means cross-referencing by hand, and a typo in a number fails silently. I want every server-side send and handler registration to refer to messages by meaningful names, so the protocol is readable and mistakes show up. Wire values and behaviour must stay exactly the same.

Right now MasterServer's startup registers ten client-message handlers with raw integers in the 200 range. OnOpenLobbyMessage gets 200, OnCreateTableRequest 201, OnJoinTableRequest 202, OnCancelTableJoining 204, OnStartCustomGameRequest 206, OnLeaveTable 210, OnClientReconnected 211, OnTurn 212, OnReceiveConfirm 213 and OnDemandReshuffle 214. The server's replies use 100-range numbers. The reconnect failure sends 108 with ServerMessage.Empty, a wrong version sends 107, the TableJoined reply sends 103, and the leave confirmation sends 106. The same thing happens in OpenTable (101, 104, 105) and in ServerTable's SendRegistredMessage calls (110, 111, 115–120) and its receipt confirmation (129). The cause is just that the protocol was never given names, so each number is a magic value that has to match a client-side counterpart.

The natural home for the names is beside the message classes that already exist. ServerMessage holds TableJoined, LeaveConfirm and Empty, so the outgoing IDs go there as constants, for example ServerMessage.TableJoinedId, ReconnectFailedId, WrongVersionId and LeaveConfirmId. The incoming IDs go on ClientMessage, for example OpenLobbyId, CreateTableRequestId and TurnID. I prefer plain integer constants over an enum. RegisterHandler and Send take a short, so constants keep the call sites cast-free. They also leave the numeric values visible in one place for anyone syncing the client. A few existing spellings, such as TurnID, ReconnectedID and RecieveConfirmId, are inconsistent in casing and spelling. I'll match whatever the message classes end up declaring rather than rename things piecemeal.

The main risk is mapping a name to the wrong number, and that would silently break a message type. The 21x entries are not in numeric order in the current registration block: 214 is registered before 213, and 211 comes last. So I have to match each name to its handler, not to the line order. Each constant must keep its exact current value: 200, 201, 202, 204, 206, 210, 211, 212, 213 and 214 on the client side, and 101, 103–108, 110, 111, 115–120 and 129 on the server side. The client project still needs a look, to confirm it either uses the same constants or the same literals. Any other remaining literal sends in the server should get the same treatment so nothing is left half-converted.

A test should pin the constant values against the current numbers, one assertion per ID. That way a later edit to a constant can't change the wire protocol unnoticed. A second check could assert that no two server IDs collide and no two client IDs collide. Beyond that, a quick end-to-end run of lobby open, table create/join/leave and a reconnect should behave identically, since no payloads or handler logic change.